The main screen freezes on launch until the router responds or the connection fails, because the interface list is loaded while the screen is being created. The screen should appear and stay responsive at once, with the list filled in when the data arrives. On failure the list should still end up bound, just empty.

Right now OnCreate calls createinterfaceadapter directly. It talks to the router and then sets Listview.Adapter to a new AdapterInterface built from the collected ni. So the activity can't finish creating until that network call returns or throws, and a slow or unreachable router leaves the screen blank or unresponsive. The fix I'm going with is to start createinterfaceadapter on a background task from OnCreate, and to wrap only the adapter creation and assignment in RunOnUiThread, since Android views may only be touched from the UI thread. The method keeps binding even after the exception is swallowed, so failures still end with an empty list and never a missing adapter. I'll also update the comment above the call to match.

Some edge cases. FnGetListData now runs at the same time as the router fetch, so I need to check it doesn't depend on Listview already having an adapter. If the activity is destroyed before the task ends, RunOnUiThread could hit a dead activity, and that probably needs a guard. A test should check that OnCreate returns without waiting for the router, that the adapter is set on the UI thread, and that it is set with an empty list when the connection throws.